The PDF preview code that converts a URL with EvoPdf sets up the proxy in a confusing way. It checks whether the URL is HTTPS and then branches, but both branches set the same HTTP proxy type, so the check does nothing. Please tidy this so the proxy setup reads plainly and matches the existing comment, without changing how conversions behave.

At the moment the method works out isHttps from url.Scheme, compared case-insensitively with "https". The value is used in only two places, the custom proxy branch and the auto-detect branch that builds proxyUri. In both places the if and the else assign EvoPdf.NetworkProxyType.Http to htmlToPdfConverter.ProxyOptions.Type. The comment above already says the proxy is used as HTTP for HTTPS and other pages in both branches, so the condition only suggests a difference that is not there. A reader could easily conclude that HTTPS pages get a different proxy type.

I am collapsing each if/else into the single assignment and deleting the isHttps local, since nothing else reads it. The other option would be to make HTTPS actually pick a different proxy type. I am not doing that: the comment says HTTP is intended for every scheme, and this is a cleanup that must not change behaviour. Host and port handling stays the same, and so does the null check on proxyUri in the auto-detect branch. A test should check that with both the custom and the auto-detected proxy, and for both http and https URLs, ProxyOptions.Type ends up as Http and HostName is filled in as it is today.